On a brand where usage search merges rows of the same colour across models, editing a merged row's notes and saving does not reach every model once the model list is long. The display caps the list at 30 characters and ends it with " ...". Saving then writes only the models still visible in that cut text, plus a clipped fragment. Models hidden by the cut are silently left with their old notes. An edit to a merged row should be saved to every model the row stands for, however the list is shortened on screen.

The search side builds a merged usage row by joining the models with ", ". If the joined text is longer than 30 characters, it keeps the first 25 characters and appends " ...". SaveUsageLookup then takes that same Model text, splits it on commas and writes each trimmed piece as a separate model. It skips a piece that is exactly " ...". Any model past the cut never appears in the text, so it is never written. The last visible piece can also be a clipped fragment, like the "I ..." in "ACCORD, CIVIC, ELEMENT, I ...", which is not a real model name.

The root cause is that the save path treats display text as data. By the time SaveUsageLookup runs, the full list is gone from the row. The fix is to recover the full list before splitting. Controllers.UsageResults.originalUsageResult already holds the rows as they were found, as the list the search returned, which the save indexes by DatabaseId. It carries Make, PaintSystemNumber, FormulaCode, ColorDescription and OwnerColorCode. When a row's Model ends with " ...", I will query vwSearchUsageLookup with those original values. MainMixLogicCode takes the FormulaCode. I will join the distinct models with "," and hand that string to the existing comma-splitting loop. Using the original values rather than the edited ones matters: the user may have changed fields, and I want the set of models the row was built from.

I considered dropping the cap, or carrying the untruncated list on the result object. Dropping the cap changes what users see in the grid, and that cap is deliberate. Carrying a second field means touching the model class and every place it gets copied. Re-reading from the same view the search used keeps the change inside SaveUsageLookup and reuses state that is already there. Distinct guards against the view returning one model several times. Splitting on ',' and trimming handles both the "," I produce and the ", " from display. Lists of 30 characters or fewer are kept whole by the search side, so they never end in " ..." and keep going through the current path unchanged.

There are edge cases to keep in mind. The lookup depends on originalUsageResult being populated for that DatabaseId; if a caller saves without going through the controller, this will probably fail, so that flow still needs a look. A model name that genuinely ends in " ..." would trigger the re-read, but the re-read would still return the true models, so the result stays correct. The comments on both sides should now say that the cut list is read back whole rather than skipped.

For the test, the existing BCA-200 test copies the sample MX.db, runs some SQL and reopens it through SQLiteServerLayer. I will pull that into a small helper that takes the statements, so the new test can reuse it.

The new test copies the CIVIC usage row for HONDA NH731P into ACCORD, ELEMENT, INSIGHT, ODYSSEY and PILOT, which produces a merged list long enough to be cut. It switches BrandConfiguration to PJAHWX for the search and restores it afterwards. It sets originalUsageResult to the found rows, edits the single row's Notes and saves. Reading vwSearchUsageLookup for HONDA and NH731P afterwards must return six rows, each with the new notes. That pins down that the hidden models are written too.